In the module that saves its settings to XML, the local variable holding the "fps" element is called `scale`. That name suggests a scale factor, not frames per second, and it misleads anyone reading the serialization code. It should carry a name that says what it holds. The XML written must not change.

When the configuration is saved, the code builds a "Properties" element and appends an "fps" child to it. That child records the type name of `fps` and its string value. The local that holds the child is named `scale`, probably a leftover copied from code that serialized a scale value. Next to `numOfFrames` it reads as if a scale property were being saved. I want to rename it to `framesPerSecond` and keep the element name "fps", the type attribute and the inner text exactly as they are, so saved files still load.

This goes with a wider cleanup of unclear names in this namespace, such as `difusse`, `fcDelegate`, `tl` and `Framelenght`. Those live in other files. Here the rename is local to one method, so nothing outside it depends on the name. A round-trip test of save then load should show the "fps" element and its value unchanged.